The slide list element hider is hard to read because its variable names say nothing. The loop variable for a single element is called `elements`, and the two edge positions in the area check are called `value` and `value2`. The check that decides whether an element is hidden should read clearly at a glance. Its behaviour must stay exactly the same.

In SlideListElementHider, the handler that runs while the list moves goes through `this.list.elements` and moves each element to `visibleLayer`. Its loop variable is named `elements`, though it holds one ListElement. In the `hideOutsideAreaOnly` branch, `value` is the element's position on the list's alignment axis minus half its Size, which makes it the leading edge. `value2` is the position plus half the Size, the trailing edge. The element is hidden when `value2 < minAreaPosition` or `value > maxAreaPosition`, meaning it lies entirely outside the area. With those names, a reader has to work out which bound goes with which edge.

I am renaming them to `element`, `elementStart` and `elementEnd`. The condition then states its meaning: hide when the end is before the minimum or the start is past the maximum. I keep the strict comparisons and leave the arithmetic alone, so an element exactly touching a bound still stays visible. This matches the nearby renames of `obj` parameters in other handlers. There is no behaviour to test. The existing behaviour around partial overlap and exact-edge cases should stay as it is.